Several wizard details misbehave, and the tests do not catch them. When the co-borrower's investment and other incomes are filled in and the user moves on to the final page and comes back, the two amounts return in each other's boxes. The auto insurance amount is saved over the auto payment. If someone types junk into the final auto insurance box, it falls back to the auto payment figure instead of the insurance figure. Going back from Section 2 to the opening hardship section shows the wrong character limit. Each of these should behave correctly and be covered by wizard tests.

Today the co-borrower boxes are refilled with CoOthertxt reading CoOtherAnnuities and CoInvestmenttxt reading CoOtherIncome. That is the reverse of how the values are saved, so a round trip through Page11 and back swaps them. The fix in the refill block is to pair CoOthertxt with CoOtherIncome and CoInvestmenttxt with CoOtherAnnuities. For the test, I extend the existing back-navigation scenario. I enter 50 and 20 into the two boxes, step from Page4.5 and from Page10 with TaxType "NotIncluded", click Back from Page11, and assert "$50.00" and "$20.00" land where they were typed. Distinct values matter: with equal amounts the swap would pass unnoticed.

Auto insurance has two faults. Leaving AutoInstxt writes User.AutoPayment instead of User.AutoInsurance. Entering Finalautoins remembers AutoPaymentFinaltxt as its fallback rather than its own text. In the Page11 band test I set AutoPayment to 385 and enter 95 as insurance. The existing check on CashFlowFinaltxt is income minus 3000, so groceries drop from 1000 to 520. That way mortgage, groceries, payment and insurance still total 3000, which probably assumes both auto figures are counted as expenses; that is worth confirming. I then assert AutoPaymentFinaltxt still shows "$385.00", which fails if insurance overwrites it. Typing "abc" into Finalautoins must restore "$95.00", not the payment. That relies on the leave handler reverting to the remembered value when input is not numeric, and I still need to check that handler.

For hardship, the opening section sets its labels and HardshipPage but never restores its own MaxLength. After Section 2, going back probably leaves Section 2's limit in place. I set Harshiptxt.MaxLength to 283 in the opening branch. The test clicks Back twice from the "Improve" step and asserts HardshipPage is "Opening" and Charlbl reads "9 / 283". Nine is the length of "Section 2", which presumably stays in the box. If the label counts differently, this expectation needs revisiting.

Separately, opening the merged packet needs a fallback. On Linux, Process.Start on the PDF path throws Win32Exception, so I retry through xdg-open with forward slashes. The packet test waits for the viewer to receive the final document path.